Region child masks wider than 32 bits do not survive a save/load round trip. The mask property is a long, but values above the 32-bit range cannot be read back from the saved XML or from tag strings. Masks should read back exactly as written, at their full width.

When the region collection loads from XML, each childRegionMask element's text goes through Convert.ToInt32, even though the mask it feeds into SimpleRegion is a long. The tag-string parser does the same with the part after the '-'. So a mask such as 1L << 40 is written out fine, but parsing fails on read because the number exceeds Int32. The fix that fits the existing types is to parse with Convert.ToInt64 in both places. Widening the property would be wrong, since it is already long, and so would narrowing the writer, which would throw away data. The master region ids stay Int32 because they are not masks.

Entries without a '-' still throw on the second split part. I am leaving that alone here. The test should set a mask of 1L << 40 on an instrument's region, serialise it, reload it, and assert that the same value comes back.